When room reservation details are pulled by payment date, reservations that belong to a group are missed or matched to the wrong payment date. The query should date each reservation by when payment was first received, and group bookings should use the payments recorded for the group.

Right now the query left-joins camere_rezervari to a subquery over rezervari_incasari. That subquery takes max(ri1.data) per id_rezervare as data_incasare and joins on cr.id alone. This causes two problems. First, max gives the latest payment, but the date that counts is when the reservation was first paid, so it should be min. Second, payments for a group booking are probably recorded under the group's id and not under each member reservation. Member rooms therefore get no row from the left join, and any condition in cond on data_incasare drops or misdates them.

The fix is to join on cr.id_grup when it is set and fall back to cr.id otherwise. I use IIF with coalesce(cr.id_grup,0)=0 so that both NULL and 0 count as "no group". I keep this inside the join condition and leave the grouping alone, so cond and the crd.tip filters stay the same. A test should check three things: an ungrouped reservation with several payments reports the earliest date, a group member picks up the group's first payment date, and a group with no payments still keeps its rows through the left join.